The medical-document filter and the "latest per type" grouping refer to `DocTypeVariant` members by their old names (`EASA`, `CASA`, `Other`). The enum in `MedicalData` is being renamed to `Easa`, `Casa` and `Custom`, so this code no longer compiles. The fix should carry the renamed members through so the build works again. The "EASA", "CASA" and "CUSTOM" filters, and the custom-type grouping, must keep selecting exactly the same documents they do today.

This code filters a list of medical records by a string key. "FAA", "EASA", "TC", "CASA" and "CUSTOM" each map to a `MedicalData.DocTypeVariant` member, and the record's integer `DocType` is compared against that member cast to int. Later, the "latest of each kind" grouping builds a key from `DocType` plus a second part. For custom documents that second part is `CustomType` with non-letters and non-digits stripped and upper-cased. For every other document it is `DocClass`. The `DocTypeVariant` members are being renamed to `Easa`, `Casa` and `Custom`. So I rename the references here: three in the switch and one in the grouping lambda. The switch's string labels stay as "EASA", "CASA" and "CUSTOM", because callers pass those strings and they are not enum names.

The main risk is a silent change in meaning. If the rename also changes the underlying integer values, stored `DocType` values would stop matching. Before relying on this, I still need to confirm in `MedicalData` that `Custom` keeps the value `Other` had, and that `Easa` and `Casa` keep theirs. `FAA` and `TC` are unchanged here. Other references to the old member names across the project probably need the same rename, so I will search for them before building. A test should check three things. Each filter key returns only the matching records. Two custom records whose `CustomType` differs only by punctuation or case fall into one group. That group keeps the record with the newest `DateReceived`.